During a database restore, the tool stops the main Windows service and then each child service listed in the ChildWindowsServiceName setting. Today a child that fails to stop is ignored: the restore goes on, logs the child as "Stopped successfully", and may restore while a service still holds the database. A failed child stop should halt the restore, just as a failed parent stop does.

After the parent service stops, the code splits the comma-separated ChildWindowsServiceName setting and calls Common.SiteConfig.Exe_StopProcess on each bare name. It discards the result and always appends "<name>.exe.config Stopped successfully" to LogText1. The log can therefore claim a stop that never happened, and the restore carries on with a process probably still running. Exe_StopProcess is already used inside an `if`, so it returns a bool I can check. I'll handle a false the same way the parent failure is handled: show the error message box, hide lblsts and PbStatus, and return from the method. I'm not going to collect failures and report them after the loop, because every child that is still running blocks the restore equally. The first one should stop it.

Returning at that point leaves the parent service and any children already stopped in the stopped state. As far as I can tell, the parent path behaves the same way, so this keeps the two consistent. I should still check whether anything restarts services on an early return. A test should fake Exe_StopProcess returning false for the second child and confirm three things: the method returns before the restore runs, no success line is logged for that child, and the status controls end up hidden.